The background save worker stops doing work in a few situations. After the shared instance is released, asking for it again returns the same released worker, so new save jobs never run. A job that throws ends the worker for good. The worker thread also keeps the process alive at exit, and two first-time callers can each get their own worker. Saves should keep running through all of these.

HH_OtherThread's Instance getter checks and sets the static instance with no lock, so two threads asking at once can each build a worker, each starting its own thread. ReleaseInstance calls Release on the instance but leaves the field pointing at it. Release probably stops that worker's loop, so a later Instance call hands back a dead worker and queued jobs sit there; this needs a check. I'll null the field after Release so the next caller gets a fresh worker, and wrap the getter's check-and-create in a lock on a private static object rather than relying on static initialization, because the instance has to be re-creatable after a release. The constructor's thread is a foreground thread, so I'll mark it IsBackground so it does not hold the process open.

In Main the dequeued action runs outside the lock with no handler, so an exception unwinds the thread and every later job is lost. I'll catch it around the call, log it with UnityEngine.Debug.LogException, and carry on with the next job in order. A test should enqueue, release, then through Instance enqueue a job that throws an IOException and then one that sets an event, and assert the event fires within 2000 ms.